The NXMacroExecute sub-action needs an interactive NX session, but nothing verifies what happens when NX is not installed. When UGII_ROOT_DIR points to a folder without ugraf.exe, the job should fail cleanly. Each object should be marked with the job error code, and the run should return a non-zero exit code. It must not hang or report success.

The refile tests already cover several sub-actions with a RefileJob fixture, but nothing covers the NXMacroExecute path when NX is missing. According to the README, NXMacroExecute drives an interactive NX session, so on a build machine without NX it probably cannot do real work. I want a test that pins down the failure contract: the exit code is 1, and the object's ProcessResultCode is JM-999002. That is the job's generic error code, and I still need to confirm it matches what the code writes. A silent success or a missing result would be worse than a clear failure.

To set this up, I add a single UGMASTER object and write a minimal macro template that uses the #ObjectCliName# placeholder. I create an empty UGII directory and point UGII_ROOT_DIR at it, so the lookup for ugraf.exe fails in a predictable way. This is more reliable than depending on whatever the host machine has configured. UGII_ROOT_DIR is process-wide, so I clear it in a finally block to keep other tests from being affected. If other tests in the suite run in parallel, they could still see the variable while this test runs, so that needs checking.